Recovery fails in several ways once the spill-to-Access storage is in use. If the database file already exists, the catalog step breaks before any tables can be listed or dropped, and the cleanup also tries to drop Access's own system tables. Key lookups across the in-memory dictionaries can stop at the wrong one, and they throw index errors when a dictionary holds fewer than two keys. Data readers are left open, so later commands on the same connection fail. The total count is also not kept up to date. Recovery should run cleanly against both new and existing database files.

The setup code builds an ADOX catalog, `dbCatalogClass`, and calls `Create` only when the database file is missing. When the file is already there, nothing connects the catalog to it. Reading `dbCatalogClass.Tables` afterwards then has no active connection to work from. The fix is to set `ActiveConnection` to the same Jet 4.0 provider and `m_appVariables.DBPath` in that branch. That is simpler than deleting and recreating the file. The drop loop then runs into a second problem: the catalog lists the `MSys*` system tables, and a `DROP table` on those fails. It takes the rest of the cleanup down with it. I will skip any table whose name starts with "MSys".

In the insert method, something earlier in the method sets `status`. The code then runs the parameterised `insert into TableId values(?,?)` regardless of that flag. I want the insert to run only when `status` is false. `m_iTotalCount` should go up once, after the outer try/catch, when the method is about to return true. What exactly sets `status` earlier still needs a careful read before I rely on this. The intent is that the count matches the calls that report success.

The lookup that walks `m_DictArrList` breaks out as soon as `SearchKey` returns something other than -1. Judging from the later check for `iIndex == m_arlLocalKeys[intDict].Count`, `SearchKey` probably returns a position rather than an exact hit. So a non -1 result does not prove the key lives in that dictionary, and the loop can stop too early. I will only break when `m_DictArrList[intDict].ContainsKey(key)` is true, or when `intDict` is `m_iCurrentDictInUse`. The dictionary currently in use stays a valid place to settle even without an exact match.

The same routine handles the case where `iIndex` equals `Count` by reading the entries at `iIndex - 1` and `iIndex - 2`. With one key, or none, those indices are out of range. I will guard each read with a bounds check and leave `value1` or `value2` unset when there is no such neighbour. The method still returns true, as it does now. In the second lookup routine, `iIndex` can also equal `Count` and is then used directly as an index. Moving it back to `Count - 1` keeps it in range and points at the last key.

Every place that loops over an `OleDbDataReader` ends without closing it. That includes the table-data reads in both lookup paths and the leaf-page read. Jet allows only one open reader per connection, so the next command on `m_objConnection` fails. I will call `dr.Close()` once each loop finishes. In the exact-key branches the close goes after the dictionary lookup. Wrapping these readers in `using` blocks would be cleaner. For now I am keeping the close calls inline so the existing try/catch structure stays as it is. A reader is still left open if an exception is thrown mid-loop, and that is worth revisiting.

Tests should run setup twice against the same `DBPath`. The second run must list and drop only user tables, with no catalog or MSys errors. Lookups should be tried against dictionaries holding zero, one and two keys, with a key past the end, and they must not throw. A key present only in a later dictionary must be found there, not in an earlier one. Several lookups in a row on one connection must succeed. `m_iTotalCount` should equal the number of insert calls that returned true.